The device tests open their monitor through a private helper, OpenMonitor, that only forwards to Fresh.Monitor with a default of "20001". This extra layer hides which fixture each test really uses and differs from how other tests open monitors. Each test should call the shared fixture directly, with the same behaviour as today.

Today DeviceTests has a private static OpenMonitor(string monitor = "20001") that does nothing but return Fresh.Monitor(monitor). The theory test passes its monitor string in, and the two facts call it with no argument. The wrapper adds no setup, purging or checks, so it is only indirection. A reader has to jump to it to learn that a fresh monitor comes from Fresh. It also carries its own default, "20001", which could drift from whatever default Fresh.Monitor has.

I'll delete the helper and call Fresh.Monitor at each call site. The theory keeps passing monitor, so "20001" and "30001:HV" work as before. The two facts will call Fresh.Monitor() with no argument. That only keeps them on "20001" if Fresh.Monitor's own default is that value, and I still need to check that before relying on it. If it differs, I'll pass "20001" explicitly. The assertions stay as they are, so no new test is needed. The existing tests passing would show the refactor did not change behaviour.